Several hint-highlighting coroutines in hintScript hold the target's SpriteRenderer in a local variable named defaultMat. The name suggests a default material, but the variable is the renderer whose material gets swapped and later restored. Anyone reading the highlight-and-restore logic has to check the type to see what is really being assigned. The misleading name should be replaced in every one of these coroutines, and the nearby comment should match, so the code says what it does. The highlight and restore behaviour must stay exactly as it is.

Each of these coroutines follows the same pattern. It looks up the target with GameObject.Find(newString), takes its SpriteRenderer, and assigns newMat to that renderer's material. It then waits three seconds, resets newMat from oldMat, and, only if GameObject.Find(newString) still finds the object, assigns newMat back through the cached renderer. Some variants also set slotOK.material inside that same check. The cached renderer lives in a local called defaultMat in all six coroutines.

That name is the whole problem. defaultMat reads like a Material, and probably like the default or original material being kept for the restore. It is actually the SpriteRenderer, and the line that does the work is defaultMat.material = newMat, which reads as "material of a material." In code that is already juggling newMat, oldMat and slotOK, a reader can easily think defaultMat is the material being restored rather than the component receiving it. The existing comment even has to explain that "the SpriteRenderer is cached here," which is a sign the name isn't doing its job.

I'll rename the local to targetRenderer. It says what the variable is, the renderer of the hint target named by newString, and it doesn't clash with the material fields. I thought about folding the repeated find-assign-wait-restore sequence into a shared helper, since all six coroutines clearly share it. But that would change structure and timing across many call sites for what is really a readability fix. The variants also differ, with some touching slotOK and others not. So I'm keeping this a pure rename and leaving any consolidation for a separate, deliberate change.

The rename has to be applied consistently inside each coroutine: the declaration, the first assignment of newMat, and the guarded restore. Missing one would leave a reference to an undeclared name and fail to compile. That is loud, but I'd rather catch it by going through all six bodies. The comment above the first coroutine's restore names the variable, so it needs rewording to say targetRenderer would still point at the destroyed renderer. The comment near the top that talks about caching the SpriteRenderer already reads correctly and can stay. I also need to confirm that hintScript has no field or property named targetRenderer. A local with that name would shadow it silently, and any later code in these coroutines meant to reach the field would quietly hit the local instead. Each coroutine declares its own local in its own scope, so the six declarations don't collide with each other.

Behaviourally nothing should move. The Find calls stay where they are, the wait durations stay as they are, the existence check before the restore still uses GameObject.Find(newString) and not the cached reference, and the slotOK assignments stay in place. The oldMat and newMat bookkeeping before and after the restore is not touched. If any of that looks questionable, it is a separate concern from this rename.

For verification, the project compiling is the first check, since a missed occurrence can't slip through. Beyond that, a play-mode test per hint coroutine should pin down the observable contract. After the first wait, the target's SpriteRenderer carries newMat. After the three-second wait it is restored when the target still exists. If the target is destroyed during the wait, the coroutine completes without throwing. Those expectations should pass the same way before and after the rename.